The context-menu code only builds and behaves correctly for one product domain. It relies on material-feature types, road checkout status and half-road cross sections, which probably do not apply to the other product variant. The same source should serve both variants. In the variant without these concepts, no material item should appear, every road should be listed, and no cross-section restriction should apply. The existing variant must keep its current behaviour.

Right now the material menu keeps features that are IMaterialTransition, IMaterialVolumeMarker, IMaterialVolume, IMaterialSurface or DirectConstructionMapping, and stops early when none are left. The road list drops entity-managed roads unless their Status is CheckedOutInCurrentDocument, then sorts by Name. For a road with a non-empty CrossSections, an element is skipped unless every component is an IHalfRoad. All three depend on concepts that belong to one domain. Other context-menu files are getting the same treatment, so I am putting each of these behind an OTHER_DOMAIN_VERSION conditional. That way the domain build compiles exactly what it has today.

For the material filter, the default branch becomes a Where that always returns false. I prefer this to wrapping the whole method because the ToList, the Count check and the early yield break stay the same in both builds, and the method simply yields nothing. Dropping the filter alone would be wrong, since it would offer material commands for any feature. For roads, the default build skips the checkout filter but keeps the OrderBy by Name. It also skips the IHalfRoad check, but in that build the early yield break comes first, so no element reaches the later step that removes features already among its components. The other domain-specific types referenced further down this file may need the same guard, and I still need to check that. Tests should build both configurations. In the default build they should confirm that the material menu is empty for any features.